The part-modelling code has grown noisy. Expression evaluation nests a try/catch inside a lambda inside a try/finally, and a few trivial methods (closing a sketch, working in a temporary fragment) take a dozen lines of braces for one or two statements. This makes the real logic hard to read and review. I want these spots tightened to a flatter, more compact form that matches the terser style going into the rest of the modelling code. Behaviour should stay the same: the same values come back, the temporary probe variable and fragment are always cleaned up, and bad expressions still give the same kind of error that points to the parameter-expressions help.

Right now the evaluator adds a temporary variable "mcp_probe_" to the part. Inside a try/finally that deletes it, it maps each input. Literal values pass straight through. Expressions are assigned to the probe and its Value is read. Any COMException becomes an ArgumentException that names the parameter and points to help(topic="parameter-expressions"). All of that sits in one nested lambda, which is the main readability problem. CloseSketchAsync and InFragment are similarly over-braced for what they do.

For the evaluator I'll pull the per-expression work into a small static helper that takes the probe, the parameter name and the expression string. The Select then becomes a one-line conditional: an expression goes through the helper, anything else returns its Value. The try/finally around it keeps its shape, so the probe is still deleted whether evaluation succeeds or throws. I considered keeping the inline lambda and only collapsing braces. Naming the step reads better, though, and it keeps the catch tied to the one COM call that actually rejects a bad formula. CloseSketchAsync and InFragment just collapse to single-line bodies. The pattern match on IsEditing and the kdDoNotSaveChanges close in the finally are unchanged.

Two details change on purpose, and I need to keep them in mind. First, the catch now wraps only the assignment to probe.Expression, and Value is read after it. A COMException raised while reading Value would therefore surface as-is rather than as an ArgumentException. I expect the assignment to be where Kompas rejects a formula, but that is an assumption worth checking. Second, the message now embeds the raw expression string instead of interpolating e.Input. If ParameterInput's ToString renders something other than the expression text, the wording shifts slightly, and any test that matches on it needs a look.

Tests should check four things. Literals come back unchanged and in order. A valid expression resolves to the probe's value. An invalid one throws ArgumentException carrying the parameter name (for example "dimensions[0].value") and the help hint. The probe variable is deleted in both the success and the failure paths. The neighbouring cleanups, such as FormattableString.Invariant, Index() and the FeatureLinkReport Text concat, follow the same style pass. Their existing output tests should still pass unchanged.